The shared library does not compile cleanly. Stale using directives point at namespaces that no longer exist or are no longer needed, and some references are ambiguous or unresolved. In one class the position-key prefix in the Name setter does not resolve. The library needs to build again without changing behaviour.

In this file the Name setter stores the name and derives _posXmlName by prefixing _keyPosNamePrefix, so "Axis1" gives "pos_Axis1". That bare identifier does not resolve from this class, probably because the constant belongs to ToolPositionSettings and is no longer reachable unqualified. I'll qualify it as ToolPositionSettings._keyPosNamePrefix. That is better than copying the constant locally, because the settings class and this class must agree on the same key prefix. The using for Jalvador.BaseLib.Interfaces also looks stale, so I'll drop it. I still need to confirm that IToolFactory, IMainWindow and IController resolve through the remaining usings.

The same cleanup applies across the library. Dead usings go. Ambiguous Category(null, …) constructor calls get an explicit (IToolBoxItem) cast. TooltipPopup moves into Jalvador.SharedLibrary and becomes public. FormatWith is replaced with string.Format. The real test is a clean build, plus a check that position settings still read and write keys under the same "pos_" + name form.